The non-jump player tank goes by two names. The stage and clear logic call it the standard tank, while the player code that handles charged shots calls it the charge tank. They are meant to be the same vehicle, so the split is confusing and makes it easy for one side to drift from the other. The goal is a single name for this tank, used everywhere it is checked. Behaviour must not change: the cursor setup, the clear-flag save and the full-clear check should still work for it, and the charge shot should still be available to it.

Right now this game file branches on `GDATA.g_Data.TankType.STANDARD_TANK` in three places. The first copies the ST1 cursor mesh. The second is the check before saving, which detects that this clear completes both tank types on the stage. The third ORs 10 into `ClearData` for the mission and stage. Meanwhile `Tank_Player` gates its charge-shot path on `CHARGE_TANK`. Both names mean the one tank that is not `JUMP_TANK`, and that mismatch is the problem. I am settling on `POWER_TANK` as the single name. The enum in GDATA probably has to change to carry it, and that still needs a look.

I am renaming the comparisons rather than keeping an alias or mapping one value onto the other. An alias would leave the two vocabularies in place. The same concept would still have two spellings, and the next reader would hit the same confusion. Once the old members are gone, the compiler flags any leftover use, and that is the real safety net here. I still need to search the rest of the project for `STANDARD_TANK` and `CHARGE_TANK`, including tank selection and any UI code, because files I am not touching right now may reference them.

The clear data encoding does not depend on the enum at all. It uses one decimal digit per tank: this tank ORs in 10, the jump tank adds 1, and 11 means both are cleared. The completion check still compares against 1 for this tank and 10 for the jump tank. Saved progress keeps its meaning as long as only the name changes. The comments around that code still say "standard", which is acceptable but worth a glance. Separately, the BGM calls now pass a third argument of 0 to `MANAGE_SOUND.MgrSound.PlayBgm`. The sound manager's signature is probably changing in the same batch. I should check what 0 means there and confirm it matches how stage music played before, for Stage_A and Stage_B alike.

A test should pin down four things for the renamed tank. First, the ST1 cursor mesh copy happens when it is selected. Second, clearing a stage as it sets the tens digit in `ClearData`. Third, clearing as it when the jump tank already holds 1 on that stage triggers the full-clear check. Fourth, `Tank_Player` still enters the charge path only for it and the jump path only for `JUMP_TANK`. Stage music should also still start for mission 1, mission 2 and the default case.